The protected raise methods for the VMachine events (BreakpointReached, CodeErrorReached, PreCommandReached) take parameters named value0 and value1. These names say nothing about what is passed. Anyone overriding or calling them has to guess. The parameters should carry names that describe their meaning: an address and a command, or an error message. This makes the event-raising API self-documenting.

Today raise_BreakpointReached and raise_PreCommandReached take a UInt32 and a UInt16 called value0 and value1. They forward both, unchanged, to the BreakpointEvent and PreCommandEvent delegates when a handler is attached. raise_CodeErrorReached takes a single string called value0 and passes it to CodeErrorEvent. Given the types and the event names, the UInt32 is almost certainly the code address and the UInt16 the command word at that address. The string is the error text. I plan to rename them address, command and sErrorMessage. The sErrorMessage spelling probably matches the prefix style used elsewhere in the project, but I should confirm that.

This is a pure rename. Types, null checks and the forwarding stay exactly the same, so there is no change in behaviour. The other class in the VMClass namespace has the same raise methods, marked SpecialName. It needs the identical renames so the two stay consistent. Subclasses that override these methods keep compiling, because C# does not require matching parameter names. I should still check whether anything calls these methods with named arguments, since a call like value0: would break. No new test is needed beyond the existing event-raising tests still passing.